After a backtrack search, the board keeps the error flags and counts from the search's last step. So digging a puzzle, or asking for a hint on an empty board, leaves the board reporting the wrong blank count and flags. The board should reflect its real state afterwards, and tests should confirm this.

Right now doBackTrack leaves per-cell flags and the Count/Blank numbers as they were at whatever step the search last visited. The form's showHint works around this by calling board.checkError() after getHint. The dig loop in Board has no such fix, so solv ends up with stale counts after each uniqueness check. I'd rather fix this inside Board. I'll call checkError() right after doBackTrack in getHint's backtrack fallback and in dig, then drop the form's workaround. That way every caller gets a consistent board without having to know about the quirk.

The tests should pin down both paths. For dig, I fill a fresh size-3 board with doBackTrack(0, true), call the non-public dig through reflection, and check that its return value equals board.Blank. For the hint, an empty board only gets a hint from the backtrack search. There, a non-null hint and Count equal to Blank show that the board's counts were rebuilt from its real, still-empty cells rather than left over from the search.